The test for asked connections currently gets them asked by switching the default outbound firewall action to Ask. It should instead show the expected setup: the default actions allow, and an Ask rule covering all outbound traffic makes the connection asked. It should still check that the request is listed for this process and that denying with a rule for the app adds the firewall rule.

Right now the test calls SetDefaultFwAction(FwAction.Allow, FwAction.Ask), so the outbound default is what makes the loopback connection reach the FwrManager as a request. I want the ask to come from a rule. So I add an outbound Ask rule to the filter named "Any" through Model.AddRule, and leave the defaults as the rest of the setup sets them. I still need to check that this setup really leaves both defaults at allow, because the new comment in the test says so. Filters.Single on "Any" also depends on exactly one such filter existing. If there is none, or more than one, the test fails early, and that failure is easy to read.

The catch is that storing any firewall rule fires RuleAdded, and the client then builds a FwRuleVM, which this host can't load because it lacks WindowsBase. The rule is stored before that happens. So I wrap AddRule and swallow only a FileNotFoundException whose FileName starts with "WindowsBase", and any other failure still surfaces. The class summary currently ties this throw to answering a request. I reword it so it says storing any rule throws, and that when answering, the reply to the service and the removal from the list are not reached. The assertions stay as they are: the request must be listed with Environment.ProcessId, and the deny-with-rule path must add the rule.